The older FormItem-based renderer and its call sites no longer build against the current FieldItem and field-setting classes. It needs each field's declaring property and the field's panel under the name "Group". Restore that compatibility so older forms render again without rewriting the renderer.

FieldItem today carries a Category but exposes neither the PropertyInfo it was built from nor anything called Group. The same goes for the settings class that holds ControlTag, Hidden and FooterStyle. The older renderer reads Group and expects to reach the property from the field, and the new BuildControl overload passes field.Property straight through. I could rename Category back to Group, but that would break the newer code. So I alias Group to Category with a getter and setter on both classes, so the two names can never drift apart. I also add a settable Property, marked [field: NonSerialized] because PropertyInfo should not travel with serialized settings. A FromProperty factory fills Property in while constructing the field.

One edge case: a FieldItem that is deserialized, or built without FromProperty, has a null Property. Callers of the new BuildControl overload then pass null along, and they probably need a look. Other call sites are changing at the same time to match current signatures: GetFields now takes the form first, and attribute.Kind and Input are read directly, with FieldInputType.na as the "not set" value. A test should pin down three things. Setting Group changes Category and the other way round, on both classes. FromProperty sets Property. Property comes back null after a serialization round trip.